The bands gallery in the spectrum window shows only its first three band sets. Once more sets are registered (the 1 Hz set alongside the others, say), the rest, including the standard set that sits last, cannot be reached, so a user cannot switch back to the standard bands from the gallery. The gallery should let the user scroll through all of its sets and pick any of them, and picking the standard set must apply it to the window's columns as before.

The gallery lays its items out in the rows it has room for. Anything past those rows probably lands below its visible height, and nothing moves it back up. With the 1 Hz set registered through BandSetList's GetServiceItem and chosen on BANDS, the standard set is the last item. It stays out of sight and out of reach of a click. The missing piece is vertical scrolling: a scroll bar inside the gallery that shifts the item controls, so that scrolling to the end puts the last row inside the gallery's bounds.

Hosting the scroll bar as a child control has a side effect. Anything that counts the gallery's Controls to mean "items" now counts the scroll bar as well. The trend channel test counts the leads whose Bottom fits within the gallery's height, and it will have to filter on GalleryItemControl. Other callers that walk the gallery's controls probably need a look for the same reason. When every item fits, the item count the trend test checks should stay the same.

The new test should use the real path. It registers the 1 Hz set, chooses it, runs Controller.ProcessUpdates, and fires the scroll bar's OnScroll with ScrollEventType.Last at Maximum − LargeChange + 1, the largest value a user can actually reach. The standard item's Top must then lie between 0 and the gallery's Height minus the item's Height. A click on it must rebuild the window, so ColumnMan's List holds four entries. That shows the selection took effect and was not merely scrolled into view.